Our UI and input tests skip the real input path. Buttons are "clicked" by invoking their onClick handlers directly, so a button covered by another view, such as the loading view, would still pass. Gesture tests fire EasyTouch events by hand into a hand-built InputMgr instead of using device input. I want the tests to drive everything through the host's input, as a player would. They should also cover double taps, slides, holds, pinches, clicking away from a focused input field (focus and IME both end), and input still reaching Lua after a game restart without logging errors.

Right now StartWithInput writes the given lines to a temporary file, loads it with InputFile, deletes the file, and then applies and steps four frames. Two tests use it, and one of them checks a single tap. The broader gesture test does not touch the host's input at all. It makes a camera, two InputMgr objects and an ETCJoystick, then calls EasyTouch.Fire directly. That proves Lua receives events once InputMgr is handed them. It does not prove that a mouse or touch from the host ever turns into those events. Elsewhere, the error popup's background, MsgBox buttons and the fix button are all pressed with GetComponent<Button>().onClick.Invoke(). That skips raycasting, so it says nothing about whether the element can actually be hit.

The fix is to send every press through the same input file the host reads. I'll move the file-and-step loop into a shared host helper with a configurable frame count. StartWithInput then clears leftover state and delegates to it. A click helper builds the three-line pointer/down/up script at the element's transform position, which equals its screen position on an overlay canvas. I format the coordinates invariantly so a decimal comma can't break the parser. I prefer this over keeping onClick.Invoke with an extra "is it visible" check. That check would have to reimplement raycasting, while the real event system already answers the question, including the popup sitting above the loading view.

For the gesture test, one scripted sequence can cover everything. It includes a tap, a second tap soon after for a double tap, and a drag to x=600 for a rightward slide. A hold runs from frame 30 to 70, and two touches move apart for a pinch. I need enough frames to reach the last line at 82, so 84. A hold produces repeated touch-down and hold events whose count depends on timing. An exact string would be brittle, so I'll use a regex with repeats for those runs and strip the ",Gesture" noise. Earlier tests can leave entries in EventCenter.inputEvents, so StartWithInput clears them first.

The IME check currently lives in another test. It activates a KInputField directly and reads CurImeEnable. I'll replace it with a UI test that creates the field from Lua at (640, 600) and clicks it through input. It asserts that Global.ISInputFocus() is true and that CurImeEnable is set. Then it clicks empty space at (100, 600) and expects both to be false. That covers the missing direction, focus ending on a click away. The Win32Help calls in the old test go away with it.

This does drop the joystick part of the old gesture test: BindJoystickEvent, the drag direction mapping and the hidden-joystick case. I'll accept losing that for now. Whether the joystick needs its own input-driven test is still an open question.

Other tests need matching updates. The MsgBox helpers in the patch and boot tests should use the real click. The restart test should check that a tap still reaches Lua after both kinds of restart, and that no Unity error is logged along the way. Then a second InputMgr being created, or a duplicate causing trouble, would show up as either a missing tap or an error. A real click on Cancel in the patch box can also be tested now, asserting that the game quits and nothing is downloaded.